Several parts of the desktop app fail when they open because the container cannot build what they ask for. The affected parts are the word replacer and capitalizer (with its options pages), filename-to-tag, music key detection, the download plug-ins in the user's chosen order, the older plug-ins page and the text windows' download lists, genre lookups, artist extraction in track lists and the tag editor, file conversion, and scripts or general plug-ins that act on the main window's selection. Each of these should resolve its services at startup and work, not break with a resolution error the moment it is used.

The bootstrapper already registers the licence manager, the database layer, the audio analysis runner, the download plug-in loader and engine, most 019 and 049 repositories and caches, the script host and the general plug-in engine. A number of services that windows and businesses take in their constructors are not in the container, though. Nothing registers the word replacer and capitalizer family, the filename-to-tag settings service, the genre and genre-style caches, IPasswordProvider, the artist-extraction handler and helper, ISelectedFilesLocator, 009's BrateRix IPluginEngine or its IPluginHelpers. Resolution also fails in a subtler way when a caller asks for a type the container only knows under a different interface. UpdateDatabaseRepository is exposed only as the Dal.Core interface and IGenericSubtrackDataSetter, not as Helium.Abstractions' IUpdateDatabaseRepository. DatabaseBusiness and ConvertFile are registered only by interface, and ConvertItem is not registered at all, yet some callers probably resolve them as concrete types.

I want to fix this in the composition root and not with scattered `new` calls or ServiceLocator fallbacks. The callers already expect constructor injection, and keeping everything in one place makes any remaining gap fail visibly at resolve time. For the classes that don't exist yet, I write small adapters over what the desktop already has. The word replacer settings read wordreplacer.json and take the delimiters and custom capitalization list from HeliumGlobal, so the Splitter's capitalizer and the options window share one source. The prioritized loader wraps the existing download plug-in loader and applies the order and choices saved in downloadplugins.json. The music key engine checks once that KeyFinder can be created, logs a warning and sends telemetry when it can't, and exposes IsAvailable.

Lifetimes matter. The word replacer settings hold state that ReloadData and SaveData change, so they should be a single instance that every consumer sees. MusicKeyEngine keeps IsAvailable after Load, so it is a singleton too, and so is BrateRix.PluginEngine, like the existing download plug-in engine. The genre caches join the other caches as singletons. The helpers, the word replacer, capitalizer and custom capitalization stay per-resolve. I still need to check where MusicKeyEngine.Load gets called, because until something calls it IsAvailable stays false.

For BrateRix's IPluginEngineSettings I don't want a second settings class. The private GeneralPluginSettings already returns HeliumGlobal.Instance.PluginsPath, so it can implement both interfaces and be registered under both. That way 009's engine and the general plug-in engine read the same folder. The WordReplacerCapitalizer implementation types get a global:: prefix. There is a namespace segment with the same name under Helium.Abstractions.Interfaces, so the bare name would probably be ambiguous.

There are a few edge cases. A missing wordreplacer.json yields an empty replacement list, and a missing downloadplugins.json leaves the loader's order unchanged. Plug-ins the file doesn't name sort after the named ones. Because the settings singleton reads its data in its constructor, consumers must call ReloadData if the file changes underneath it. Adding AsSelf to DatabaseBusiness and ConvertFile keeps their interface registrations, so existing callers are unaffected.

A test should build the container and resolve every newly covered service. That means IWordReplacerCapitalizer with its parts, IFilenameToTagSettingsService, IMusicKeyEngine, IPrioritizedPluginsLoader, IPluginEngine, IHeliumGenreCache, IHeliumGenreStyleCache, IPasswordProvider, IExtractArtistListHandler, IExtractArtistHelper, ISelectedFilesLocator, the Abstractions IUpdateDatabaseRepository, and DatabaseBusiness, ConvertFile and ConvertItem as concrete types. It should also check that the singletons come back as the same instance, and that IPluginEngineSettings.PluginsPath equals HeliumGlobal's PluginsPath.